Several comments in the example-scene code and its tests still talk about "jobs", such as "the other jobs' objects" or "job 15". Nobody reading the code has a jobs breakdown to match these against, so the words confuse. The comments should say plainly what the scenes and rooms hold.

In the house scene setup, a loop over Rooms calls Door for each room. Each door sits at 4 + 1.5f * i, and its door id counts from 3 + i. The comment above the loop says these doors lead to the rooms that hold "the other jobs' objects". That wording assumes the reader knows the work was split into numbered jobs. The code itself never defines a job. The same problem appears in a test file header ("The jobs that the example's scenes hold") and in the puzzle tests ("job 15").

I'll reword the comment to say the rooms hold the rest of the game's objects. That describes what the loop sets up without pointing to outside bookkeeping. It is a comment-only edit. The Door calls, positions, ids and the maid dialog setup stay exactly as they are, so no test behaviour changes. The matching test headers need the same treatment so the terminology stays consistent. I should also search the project for any leftover "job" wording.